The test suites each carry their own private helper for reaching the main menu on a second start with the daily sign-in popup closed. The menu tests have one version and the rank tests have another, and the two differ in their waits and in how they restart. This duplication drifts and makes the suite slower to read and maintain. The menu tests should use the same shared way of reaching the menu as the other suites. The one menu test that checks starting coin and diamond counters should still see the values it seeded.

Right now the menu tests build their starting point through a private `Menu()` helper. It starts a first game, waits 2, seeds 120 coins and 30 diamonds, restarts, waits 2, clicks `SignInForm(Clone)/CloseBtn`, waits 0.5, and returns the game. The rank tests have their own private `AtMainMenu(bool online = true)`. That one waits 3, disposes the first game, opens a new `Game(true, online, first.SaveFolder)`, waits 3, closes the sign-in, and waits 1. Both do the same job with different timings. Another suite already calls `Game.AtMainMenu()`, so I'll point both of these files at that one entry point and drop the local copies.

The catch is the coin and diamond seeding inside `Menu()`. Only `TheMenuShowsTheCountersAndEveryButtonOpensItsScreen` asserts on `CoinText "120"` and `DiamondText "30"`. Those values have to be written during the first run, before the restart, so they are loaded on the second start. A helper that returns a game already at the menu gives no hook between the two starts. I won't add a seeding parameter to the shared helper just for one test. Instead that test will do the setup itself: start a first game, wait 2, add the coins and diamonds, restart into the `using` block, then wait, close the sign-in and wait 0.5. The comment about a later start moves there with it. The other menu tests, covering classic mode, map unlocking, endless mode, the power check and the sign-in test, never look at the counters. They can call `Game.AtMainMenu()` directly.

For the rank tests, the offline case needs the `online: false` argument. The shared helper probably needs to accept it, so I'll pass it the same way as before and check that the signature matches. The sign-in test reassigns `game` and keeps its try/finally instead of `using`, and that stays as it is. The `Top` helper doesn't depend on how the menu was reached, so it stays.

One thing to watch is timing. The shared helper's waits may differ from the 2 and 0.5 the menu tests used. The endless test expects power to drop from its default to 45, which depends on nothing else consuming power on the way to the menu. Behaviour is pinned by the existing assertions, and they should keep passing unchanged: the counters test still shows 120 and 30, endless mode leaves 45 power, the offline leaderboard shows its no-network state, and every button still opens its screen.